Typing just a file name such as "chart.dat" into the save path field does not work. The chart should be saved in the current working folder, and a backup save should put its "_backUp" copy next to it. A test should pin down this behaviour.

When the save path has no "/", GameManager trims saveDataPath character by character, looking for a "/", and ends up with an empty string. Directory.Exists("") is false, so the new-save confirmation never appears. A path that uses only "\" shrinks the same way. In Saver, the backup path is built as Path.GetDirectoryName(path) + "/" + name. For a bare name the directory part is empty, so the result is probably "/chart_backUp.dat", which points at the filesystem root.

My fix has three parts. The trim loop should also stop at Path.DirectorySeparatorChar. An empty folder string should count as the current folder instead of a missing one. The backup path should use Path.Combine, which leaves out the separator when the directory is empty. I don't want to special-case an empty directory by hand, because Path.Combine already handles it. The test changes to the temp folder, types "chart.dat", confirms the save, and then saves again with isBackUp set. It checks that both chart.dat and chart_backUp.dat exist, and it restores the working directory in a finally block.